In the DIY1 P10012 plugin, and in several sibling plugins, local variables carry throwaway names like `str`, `num`, `b`, `f`, `sfzj`, `gjhm` and `flag1`. Everything around them is named descriptively in Chinese. This makes the validation of 胆码次数, the recommended-bold-number calculation and the win check hard to read and review, because the reader has to trace each variable back to learn what it holds. Locals should have meaningful names consistent with the surrounding code. Behaviour must stay exactly the same, since these plugins drive live statistics.

The validation step in P10012 reads 参数设置.胆码次数 into a local called `str`. It strips duplicate characters, writes the result back, and checks it against the pattern `[0-5]+`, requiring the whole match to equal the string. In the two loops that build 推荐胆码, the digit taken from 开奖号码 at position i is called `num`. In 判断是否中奖, the retained and possibly sorted draw number is again called `str`. None of these names says what the value is. In the loops the reader has to see that `num` is a single drawn digit, and that it is compared with 推荐胆码[i] to decide whether 加值索引 resets to 0.

Renaming is the fix. I'll use the domain words already used nearby. The validation local becomes 胆码次数, mirroring the property it copies. The per-position digit becomes 开奖数字. The win-check local becomes 开奖号码, which matches the P10005 win check where I'm renaming `gjhm` the same way. There is a possible clash with 开奖号码 as a name elsewhere in the class. In 判断是否中奖 the only input is the parameter 最新一期, and the body reads 最新一期.开奖号码 only through member access. A local named 开奖号码 shadows nothing that the method reads, though I should confirm the class has no field or property of that name that the method relies on. In the loops I keep `add` as is, because it is short and already clear next to 加值数值.

Each loop declares its own 开奖数字 in its own block, so the two declarations don't collide. I must rename every use in each loop. That covers the equality test against 推荐胆码[i] and both int.Parse calls. Otherwise the old name would fail to compile, or worse, bind to something else. The regex check must still compare against the deduplicated value, so both the Regex.Match argument and the Groups[0].Value comparison move to the new name together.

The same cleanup applies to sibling plugins. P10011 renames its parsed digit `str` to 开出数字. P10024, P10008, P10017 and P10005 rename their hit flags to 是否中奖, the name P10012's win check already uses. P10001 renames `flag1` to 方案配置 in both the save and load methods. P10001 has a comment saying `flag2` refers to the same object; it has to follow the new name. I am deliberately leaving `flag2` and the other odd names outside these methods alone to keep the change narrow.

Since nothing should change in behaviour, the tests should pin down current outputs. Deduplicating and validating 胆码次数 should still reject anything outside 0–5 with the same 错误原因 text. 推荐胆码 should still equal the drawn digit plus the add value, mod 10. 加值索引 should still reset to 0 when the drawn digit matches the previous 推荐胆码. 判断是否中奖 should still return the same result, for both the 转为组选 and non-组选 settings. It should also update 连中连挂 and 挂时追期 the same way.